The chart window leaks drawing resources and does not clean up fully when it closes. Each legend redraw, each modification repaint and each rubber-band line preview leaves fonts, pens, paths, regions or Graphics objects undisposed, so GDI handle use keeps growing during a long editing session. When the window closes, whether after saving, after declining to save or with nothing to save, some of the node controls on the canvas are not disposed. Repeated drawing should not build up GDI handles, and closing the window should release every node control.

Several drawing paths in Form2 create GDI+ objects and never release them. The legend routine draws with fontHeading, fontLeftRight, blackPen and redBrush and then returns. The modification routine builds a GraphicsPath from the four om corner points, wraps it in a Region, hands that to Invalidate and drops both. The line preview gets a Graphics gg, clears it and draws with penNew, then leaves it alive. The finalizers may free these at some point, but handle counts climb well before that. My fix is to dispose each object once it is finished with. In the modification routine I pull the path and region into locals, call Invalidate and then dispose both before Update(). I am treating Invalidate as not owning the region it receives, which is how I understand it. In the legend routine I dispose the two fonts and blackPen. redBrush stays as it is for now. I still need to check where it is created and whether anything else uses it. I also need to confirm that gg comes from CreateGraphics and not from a paint event's Graphics, because disposing the second kind would be wrong. I am using plain Dispose calls and not try/finally or using blocks, to match the surrounding style.

The closing handler is a separate bug. All three branches use foreach over Controls and dispose every MiestoUControl found. Disposing a child removes it from its parent's Controls collection, so the enumeration is changed while it runs. Controls can be skipped, or enumeration can break. The simplest fix is to loop over a snapshot, a new ArrayList(Controls), and leave the loop body alone. Looping backwards by index would also work, but it means rewriting three blocks.

Other node controls are being tidied in the same pass, and one of them releases its GraphicsPath as well. A test should close a form holding several node controls and check that all of them end up disposed, in each of the three close branches. A second check should repeat the redraw and preview operations many times and confirm the GDI object count stays flat.